Many `foreach` loops in the wall and room editing code follow the same pattern: they name a loop variable and then copy it straight into a second local, which the body uses. This doubles the names for one value, for example `bpt` and `pt`, `br` and `temp`, or `bw` and `wall`, and makes the wall-splitting and room-selection logic harder to read and review. The loops should read cleanly, with one name per element. Behaviour must stay exactly the same, because this code decides how drawn walls split house walls and which rooms are selected.

In this file, loop after loop takes the form "foreach (X b in list) { X a = b; … }". Examples include the house-point loop that splits drawn walls, the loop over drawn-wall end points that splits house walls, the duplicate-wall comparison between curHouseWallArray and m_curwallarray, the reCalcrossWall pass over breakarray, the shared-wall collection for a point, several room-selection loops over getRoomsByWall results, the setfirstpoint/setlastpoint pass over m_lastwallarray, the copies into arrr1 before WallOverlappingWalls, and separateRoom. In each case the copy is a plain assignment with no conversion. The body only ever reads the second name.

The fix is to give the loop variable the name the body already uses and drop the copy. I am keeping the body's name rather than the loop's, so only the loop header and the copy line change, and every use inside the body stays as it is. Renaming all the uses to the short loop name would touch far more lines and make review harder for no gain. Where an inner loop still uses its original variable directly, as `curw = bw;` and `curw = bw1;` do, I leave it alone. The same cleanup is going into the neighbouring files, so the style stays consistent. In one of those files a loop over `DrawObject` with an explicit cast to `Room` becomes a loop typed as `Room`. That works because foreach applies the same explicit conversion, so an element of the wrong type would still fail at the cast.

There is one semantic difference. A foreach iteration variable is read-only, while the old copy was an ordinary local. If any body assigns to `pt`, `temp`, `temh`, `wall` or the others, the new form will not compile. I need to check each body for reassignment. The compiler will also flag any I miss, so this cannot change behaviour silently. Calling methods on the element, such as setfirstpoint, setstartPoint or adding it to a list, is fine because these are reference types.

Name clashes are the other risk. C# forbids a local in a nested scope from reusing the name of a local in an enclosing scope. Some of the new loop names, such as `temw`, `temp` and `temp1`, sit near code that declares similar names. For example, the block that handles `Wall temw = (Wall)hit.m_hitobject;` also contains a loop that now names its element `temp`. Each renamed variable has to be unique within its enclosing method scopes. Again, a clash is a compile error rather than a silent change. Closures do not matter here: since C# 5 each foreach iteration gets a fresh variable, and I see no lambdas in these bodies anyway.

Nothing else in the file needs to change. The lists iterated, the iteration order, the comparisons such as the start/end equality test for duplicate walls, and the Add, Remove and Contains calls all stay the same. The Chinese comments and the `MouseClickState` handling are untouched.

For verification, the main check is that the project builds without new errors, since that rules out both reassignment and name shadowing. On top of that, existing behaviour should be pinned down. Drawing a wall whose end lies inside a house wall should still split that wall. A drawn wall that duplicates a house wall should still not be added a second time. Clicking a shared wall should still add each adjacent room to m_selectrooms once, and it should still resolve m_curRoom to the room common to both selections. The results should match what the code produces today.